The element symbology part of the mapping area (173) has no command identifiers. So its context-menu actions cannot be registered or dispatched: zoom to layer, select all, select by attribute, and open the flex table. These need stable identifiers so the menu entries work like other commands.

This static class in Syrofen.Framework.Application holds command identifiers as public static Guid fields. The last one is DMA_SetPIpeDMAStatusBoundaryCandidate, and nothing yet exists for the element symbology commands of the mapping part (173). I will add four fields at the end of the class: zoom to layer, select all, select by attribute and open flex table. Each gets a freshly generated GUID, and a short comment names the part they belong to. I could reuse identifiers from similar layer commands, but the routing would then be ambiguous, so each command gets its own value. I am keeping the existing style, public static fields rather than const or readonly, so the new fields match the rest of the class.

The new GUIDs must not collide with any identifier already in the class. I also need to check that no command-registration table already uses them. The command handlers, menu wiring and registration for the symbology view are probably in other files, and they must refer to these fields. A test should check that the four identifiers are distinct from each other and from the existing ones. It should also check that each one resolves to its registered command.